When a derived class overrides a property whose base declares the matching accessor as private (for example `public virtual int P { get; private set; }`), the compiler accepts the override's set accessor as if it were overriding something. It should report CS0546: "cannot override, because 'B.P' has no overridable set accessor". This would match the expected diagnostic and its related locations, and stop invalid code from compiling.

Right now the property-override slot resolution walks up to the base property `p` and passes `p.GetMethodSym` or `p.SetMethodSym` directly to `SetAccessorSlot`. When that accessor is null, `SetAccessorSlot` reports `ERR_NoGetToOverride` or `ERR_NoSetToOverride` with the prop and baseProp. A private base accessor is still non-null, though, so it gets used as the override target. A private accessor can't be overridden. From the override's point of view it should count as missing.

The smallest fix is to pull the base accessor into a local and pass null when it exists but has `Access == ACCESS.PRIVATE`. That sends it down the existing "no accessor" error path, which already produces the right error ID and related locations. I don't need a new diagnostic. The null check has to stay because a base property without that accessor at all is still the normal missing case. This covers get and set alike, since the same code runs for both indices. The test should pin the exact text of the CS0546 message and its column, 90, plus both related locations at columns 112 and 30.